The production pages carry a lot of needless ceremony. There are temporaries that are assigned and then returned or tested right away. There are redundant ToString() calls on values that are already strings, and casts the compiler doesn't need. This noise makes the batch BOM and ICM code harder to read and review. The code should be tidied across these pages with no change in behaviour.

In this file, the Yes branch of the ICM prompt stores the result of apply_ICM in isICM_CHECK and then checks whether it is false before returning false. I can test the call directly in the if. In the batch loop, GetBatchSelect gets param["BOM_REMARK_DC_COPY"].ToString(). If the indexer already gives back a string, the ToString() does nothing, and I'll pass the value straight through. I still need to confirm what type param holds before I drop the call. The other arguments, param["BASELOC_CD"] and param["LOC_CD"], are already passed without ToString(), which suggests it is a string map. There is one edge case to keep in mind: if that entry could ever be null, the old ToString() would throw, while the new code would pass null into copyRemarkYN. Inside GetBatchSelect, returnValue only holds the cast Invoke result for one line before it is returned, so I'll return the cast expression directly.

The same pattern shows up on the sibling pages. There are ColumnName.ToString() comparisons, Text.ToString() calls, casts of CodeNames and CodeValues to object[], and throwaway locals. Those get the same treatment, wherever the property types allow it. A test should show that nothing changes. The ICM Yes path should still return false when apply_ICM fails and true when it succeeds. Also, the batch selection should return the same detail tables and noBomList as it did before.